The USB watcher service has names that mislead anyone reading it. The removal handler is called USBRemoteEventHandler, which reads as "remote" rather than "remove". The helper that builds device details from a WMI event is called GetDeviceType, yet it returns a whole UsbDeviceInfo with name, port and connected state. A local holding the split parts of the device name uses an underscore-prefixed field style. I want these names to say what the code does, so the service is easier to follow and review. Behaviour must not change: same events, same device info, same failure handling.

The watcher is registered through _usbWatcher.AddUSBEventWatcher with an insert handler, a removal handler and a one-second poll interval. Both handlers call one helper. That helper builds a UsbDeviceInfo from the EventArrivedEventArgs, and each handler then sets IsConnected and raises USBChangedEvent. The removal handler's name has a typo, "Remote" for "Remove". The helper's name, GetDeviceType, suggests it returns only the type, when it actually fills in DeviceName, PortName and the type. Further down, the Name value is split on parentheses into a local called _deviceLabels, which looks like a field. I'll rename these to USBRemoveEventHandler, GetEventDeviceInfo and nameParts.

All three are private, so only this class refers to them. I need to update the registration call and both handler bodies to match. I considered also changing the split logic, since the comment says the trailing space stays in DeviceName and a Name with no parentheses throws IndexOutOfRangeException. I'll leave that alone: the callers catch the exception, and consumers such as the home view model pass DeviceName straight into navigation parameters, so changing the result belongs in its own change. The rename should be purely mechanical. The same clean-up runs through the view model's OnUSBChanged parameter and the CRC parsing locals, and those edits should also be names only.

No behaviour changes, so existing tests only need to build and pass. A check I would keep: inserting and removing a known device still raises USBChangedEvent with IsConnected true and then false. A Name such as "USB CH347 (COM5)" should still give "usb ch347 " and "com5", assuming it has been lowercased as the comment describes. A Name without parentheses should still give a default UsbDeviceInfo and not crash.